The Swap Match level test swipes between random neighbouring blocks for a minute and then asserts that the score is above zero. Random swipes rarely line up three of a colour, so the test can finish with no score at all and fail by chance. That makes it flaky and a poor check of whether matching and scoring work. The test should reliably make scoring swaps when the board offers one. It should still run for about a minute, finish when the level completes, and keep its checks on the score and on how the level ends.

Today the test's loop picks a block column with random.Next(6) and a row with random.Next(8) on an 80-pixel grid starting near y 200. It steps one unit horizontally or vertically, drags 60 pixels over 3 steps, runs the game for 0.4 seconds, and repeats until screen.IsComplete, with a limit of 70. Nothing steers these swipes toward a match. The later assertion that screen.Score > 0 therefore rests on luck with seed 5 and on the board layout. The drag distance and the short settle time may also not give the game time to register a swap and clear the match.

Rather than trying seeds until one scores, I'll have the test read the board. The screen keeps its blocks in a private _blocks field, a dictionary from column to a list of TaptitudeRectangleSprite. I can get it with the existing Field helper. A helper then scans every block paired with its right and lower neighbour, fakes the swap with a lookup that exchanges the two colours, and counts runs of the same colour around each of the two swapped cells. It reports a match when the cells to the left and right together, or above and below together, reach 2, which means a line of three. It returns the two sprites' Positions, or null. Using real sprite positions avoids relying on the 80-pixel layout for matched moves. If no match exists, the test falls back to a random horizontal swipe so the board still changes.

Edge cases: the number of rows comes from the shortest column (Min of counts), so a column that is briefly short after clearing does not cause an out-of-range read. Neighbours beyond the width or height are skipped. Colours are compared with ==, which works for Color values. The drag now goes three quarters of the way to the target via Vector2.Lerp instead of a fixed 60 pixels. This is probably enough to trigger the swipe without overshooting, though I should confirm how the screen reads a swipe. After each move the game runs for 1 second so clears and refills can settle before the board is scanned again.

The test should still pin down that the level finishes within the time limit, that the score is positive, and that AssertEndsAndKeepsScore holds for "swapmatch". No production code needs to change.